Our in-house SQL engine's tests do not check a distinct select that renames a column with "as" over an inner join. The server's folder and user queries probably depend on that shape, so the result should be pinned down: rows keyed by the alias, holding the joined value.

The existing query test already checks a few things. A left outer join with a table alias returns columns named like "Folder.FolderId" and "Editor.Name". An "in" subquery over User gives back the Folder row with UserId "2". Nothing yet checks "distinct" together with a column alias such as "Folder.UserId as UserId" across an inner join. That shape is probably what the new server code uses to list users that own folders. If the engine keyed the result by the qualified name, or dropped rows when removing duplicates, callers would break quietly.

I am adding the check beside the other join cases and reusing the same Folder and User fixture data. The first result row must be reachable as "UserId", not as "Folder.UserId", and its value must be "2". That agrees with the subquery check that follows. The new lines do not confirm whether the engine needs a fix for this. I still need to look at how aliases and "distinct" are handled there.